A client using the database COM object through the interop interface has no way to check whether the object is still connected, or to find out why a call failed. The native component already keeps this state: a connection flag, a last error code and message, and the SQL error codes and messages. The managed interface does not expose any of it. So failures come back as bare return values, and callers have no diagnostic detail to log or act on. Managed callers should be able to read this state directly, in the same way they read it through the other interop declarations.

The IArmDB interface currently ends with CompareCursorsFromFile at DispId 104. Every member is an InternalCall method with explicit BStr or Struct marshaling. There are no read-only properties yet. The class declaration in the other file is getting extern getters for IsConnected, LastErrorCode, LastErrorMessage, SQLErrorCodes and SQLErrorMessages at DispIds 105 through 109. The interface has to declare the same members with the same dispatch IDs. Otherwise code that works through IArmDB, or through the ArmDB coclass interface that derives from it, cannot reach them. A mismatch in DispIds would also bind late-bound calls to the wrong member.

I am declaring these as get-only properties, not as methods like the existing members. The class side declares them as properties, so the interface has to match. Each getter carries the InternalCall attribute like the methods do. The two int properties rely on default marshaling; the class spells out I4 for them, which is equivalent. LastErrorMessage returns a BStr. SQLErrorCodes and SQLErrorMessages come back as VARIANTs marshaled as Struct and surface as object, because the native side probably returns safe arrays. Callers will have to cast them to an array type, and the element types still need a look against the type library. IsConnected stays an int, not a bool, because the COM side reports an integer and the class declares I4.

The new members go after DispId 104 so that the existing dispatch IDs stay the same. A test should create the object through new ArmDB(). It should read IsConnected before any connection attempt. After a deliberately failing call, LastErrorCode, LastErrorMessage and the two SQL arrays should come back populated and castable to arrays. It should also check that the interface and the class agree on all five DispIds.